The story test for the Chapter 2 lamp multiplayer scenario connects the guest through a shared `Join` helper after only clicking Host. It never exercises the private-session flow a real player uses: copying the host's join details and typing port, server fingerprint and session password into the guest's join form. The test should cover that flow end to end. It should also confirm that guest movement reaches the host at a position that is clearly distinct.

Right now the test clicks Host on the host and then awaits `Join(host, guest)`, so the connection happens through whatever shortcut that helper takes. I want the scenario to go through the same steps a user would. On the host that means clicking Host and then "Copy private join details", and reading what appears with `host.Screen()`. On the guest it means clicking Join, filling the "Port", "Server SHA-256 fingerprint" and "Session password" fields from `Game.Value(details, ...)`, and clicking "Join Game". Doing this inline keeps the copy/paste flow visible in this story rather than hidden in the helper. I am leaving `Join` itself alone, because other tests probably still rely on it. The existing wait for the player at (-1.00, 0.00, 2.00) already proves the connection succeeded.

Later the guest moves to 0 0 0, and the host checks that PrinoTia_Remote is at (0.00, 0.00, 0.00). Origin is a weak target, since a default or unsynced position could match it by accident. I'll move the guest to 1 0 4 and wait for the host to see "at (1.00, 0.00, 4.00)", so the assertion really pins down that the guest's position was replicated. The later ZoneMarker checks and the host's own move to 0 0 0 stay as they are.